The condition tests in this XSLT-driven HL7 output code are harder to read than they need to be. Each one compares `string.Equals(...)` against `false` inside extra parentheses, so a plain "is this value filled" check reads as a double negation. This shows up on the session count, the diagnosis and access-type descriptions, and the prescribability fields. I want these tests to read naturally while the generated XML stays exactly the same: same gating, same exact-string semantics, same handling of "0" and of space-only values. The comments around them already describe that behaviour.

Right now every gate in this method has the form `if ((string.Equals(x.Value, "")) == (false))`. There are eight of these tests: two on `numero_sedute` (against "" and against "0"), and one each on `DescrizioneDiagnosi`, `DescrizioneTipoAccesso`, `prescrivibilita_nota`, `prescrivibilita_erogabilita`, `prescrivibilita_appropriatezza` and `prescrivibilita_patologia`. They all mean "write this part only when the value is not exactly this string". The comments spell that meaning out carefully. The code does not, because the reader has to unwrap the redundant parentheses and the comparison to `false` first.

The fix is purely about how the tests read. I am rewriting each one as `!string.Equals(x.Value, "")`, or `"0"` for the inner session check. `!b` and `b == false` are the same for a non-nullable bool, so each branch fires under exactly the same inputs as before. Nothing else in the method moves. The start and end element calls, the namespace declarations, and the switch of `code` into content mode when `erogabilita` is filled all stay as they are.

The code suggests a few other ways to write these checks, and I am choosing not to use them. `string.IsNullOrEmpty` looks like the idiomatic choice, but it treats a null value as empty. `string.Equals(null, "")` returns false, so today a null value takes the "filled" path. Swapping helpers could silently change which entries appear. `string.IsNullOrWhiteSpace` is worse: the comments say explicitly that a value of only spaces counts as filled, and that helper would drop such entries. Parsing `numero_sedute` as a number to catch "00" or "0.0" would also change output, and the comment states that the check is textual. The `!=` operator on strings would be equivalent, but keeping `string.Equals` matches the "exact string comparison" wording in the comments and keeps the edit minimal. Negating the existing call is the only rewrite that is clearly neutral.

The edge cases are the ones the comments name. An empty `numero_sedute` writes no entry, and "0" writes none either. "00", " 0", "0.0" and "10" are written verbatim. A diagnosis or access-type description with an empty code still produces the entry with an empty code attribute. An empty `prescrivibilita_nota` suppresses the whole prescribability block, even when `patologia`, `appropriatezza` or `erogabilita` are filled. Within that block, an empty `erogabilita` leaves `code` attribute-only, and the pathology text appears only when filled. None of this should shift, so the comments stay accurate as written.

The same cleanup is going into the sibling transforms. One of them reduces `_iter2.MoveNext() == true` to a bare `MoveNext()`, and another has its header comment reworded to say what it writes. In this file I should still scan the rest of the method for any remaining `== (false)` or `== true` forms that I haven't touched, so the style ends up consistent.

A test should pin the output byte for byte across the gating inputs. For `numero_sedute` that means "", "0", "00", " " and "10". For the diagnosis, I want a description with an empty code. For the prescribability block, I want `nota` empty with the other fields filled, and then `nota` filled with `erogabilita` both empty and non-empty. Comparing the generated XML before and after the rewrite on those inputs is enough to show the behaviour is unchanged.